The film management screen's folder-loan test checks lending, return and future-loan marking, but nothing covers the folder notes button. Pressing it should show a "Folder Notes" message naming the patient (P0009) and the folder number, and a regression here would currently go unnoticed.

The existing test opens the film management screen through a Dialogs wrapper that records every message in answers.Seen. It lends a folder, checks that it is on loan until returned, then presses ubtnFutureLoan and asserts that FUTURE_LOAN on folder 1 reads "Y". The ubtnFolderNotes button on the same row is never exercised. Because the folder is already set up there, I would extend this test rather than write a new one, and rename it so the name also says it shows its notes.

After the future-loan check, I press ubtnFolderNotes for folder 1 through the same Press helper. Then I assert that some recorded dialog text starts with "Folder Notes" and contains both "P0009" and "Folder: 1". Using Contains rather than an exact string match keeps the test from breaking on surrounding wording while still tying the message to the right patient and folder. The assertion has to sit before form.Close().